Reading attendance logs from a ZK_06 device through LinkGeneralLogData17 starts BackgroundWorker12, the worker other readers use. When loading_enroll_read is unset, this reader should run on its own worker. That keeps it from running another reader's handlers or colliding with a worker that is already busy.

When My.Settings.loading_enroll_read is Nothing, LinkGeneralLogData17_LinkClicked refreshes the form, resets LblReadCount and LblWriteCount, and then calls BackgroundWorker12.RunWorkerAsync(0). It also disables ToolStrip2 and shows PnlLoading. The comment says the read runs on BackgroundWorker12. The LinkGeneralLogData13 through 20 handlers all route through that same worker, and I'm giving each one a worker named after its number. A shared worker runs whatever DoWork and completion code is attached to it, which is probably another device's logic. It also throws if it is already busy. Adding a branch inside BackgroundWorker12's handlers would still leave them sharing one busy state, so a dedicated worker is cleaner.

For this reader, I switch both the RunWorkerAsync call and the comment to BackgroundWorker17. I still need to confirm that BackgroundWorker17 is declared on MainMenu. Its DoWork, ProgressChanged and RunWorkerCompleted handlers also need to hold the ZK_06 read and save logic. Its completion handler should re-enable ToolStrip2 and hide PnlLoading. A test should check that clicking this item with the setting unset starts BackgroundWorker17 and leaves BackgroundWorker12 idle.